The bare names `PowerPoint` and `Excel` are used throughout the add-in to refer to the Office interop types. They are ambiguous. Visual Basic ignores case when resolving names, and the project has its own identifiers spelled the same way, such as the `Powerpoint` member of the export-destination enum. This makes type references fragile and hard to read. Every interop type reference, starting with the TOC template shape class, should name the interop library through a distinct, unambiguous qualifier. Behaviour must stay exactly the same.

Today `TocTemplateShape` qualifies every interop type with the bare prefix `PowerPoint`. That covers the `CustomLayout` parameters of all three `FoundInCustomLayout` overloads, the `Shape` arrays and loop variables inside the two shared ones, and the `Slide` parameter and the `Presentation`, `Shapes` and `ShapeRange` locals in `PasteShape`. It also covers the `PpPasteDataType.ppPasteShape` argument to `PasteSpecial`, plus the signatures of `PasteShapeFallBack`, `TestShapeBeforeReplace`, `ReplaceShape`, `TagShape`, `GetLayoutShape`, `GetCustomLayout` and `RemoveTocShapeTags`. Other files follow the same pattern with `Excel` as the prefix. In those files, `PowerPoint` and `Excel` sit right beside project names spelled the same way, such as `ExportDestination.Powerpoint`. Because VB resolves names without regard to case, the bare prefix can bind to the wrong thing. At best it forces readers to stop and work out which one is meant.

The fix is to give the interop namespaces a distinctive alias, `MsPowerPoint` and `MsExcel`, and use that alias everywhere instead of the short form. I prefer this to writing the full `Microsoft.Office.Interop.PowerPoint` path at every use. The full path would make lines like the `PasteShape` signature or the `TryCast(slide.Parent, ...)` call very long, with no gain in clarity. Renaming the project's own identifiers is also worse. The enum member `Powerpoint` is probably used in serialized or stored data, and renaming it would spread much further than a type-qualifier change. An `Ms` prefix stays short, and nothing in the project is likely to collide with it.

The change is purely a renaming of qualifiers, so nothing in how shapes are found, pasted, tagged or replaced should change. The clipboard paste through `ClipboardWrapper.CopyPasteFunction` stays the same, as do the fallback through `PasteShapeFallBack` and the tag handling in `ReplaceShape` and `TagShape`. The enum value passed to `PasteSpecial` is the same member reached through the new alias. `TestShapeBeforeReplace` keeps using `Office.Core.MsoShapeType`. That is the separate Office core library, not PowerPoint, so I leave it alone.

The alias itself has to be declared somewhere. That is either a project-level import or an `Imports` line in each file. I still need to check which approach the project uses and make sure the old `PowerPoint` and `Excel` aliases are no longer declared in a way that lets stray uses keep compiling. Every file that names interop types needs the same treatment. That includes the Excel export helpers, the LorviLin link shape wrapper and the FactSet migration shape class. Any bare `Excel.` or `PowerPoint.` qualifier left behind needs a look, because if the old alias is dropped those uses will stop compiling.

Extension methods such as `ToList`, `GetShapeListFromTag` and `CopyPasteFunctionToShapes` are declared against the interop types. Since the alias points at the same namespace, they should still bind, but it is worth confirming once the project builds. Late-bound spots, like the `rngOrChart.application` access in the Excel image helper, are not affected by the alias.

For verification, a clean build is the main check, because a wrong or missing qualifier shows up as a compile error, not a runtime one. Beyond that, a smoke test of the TOC template flow should pin down that behaviour is unchanged. It should load a template from the storage layout, paste it onto a slide with and without `copyTags`, and replace it through `ReplaceShape`. It should then confirm that the ID and name tags are present afterwards and that `FoundInCustomLayout` still reports the template as found.